In the financial analysis dialog, OK can be pressed with the refinancing rate left blank. The analysis is then saved without a rate, or a new one gets none at all. The rate should be required: an empty rate should keep the dialog open, just as a rate that isn't a number already does. Analyses without a rate are incomplete.

Today OnOkClick's rate check returns early only when the rate box has text that Double.TryParse rejects, after any "." has been turned into the current culture's decimal separator. A blank box skips that check. The code then assigns refinancing_rate only when the text is non-empty, so a new row is stored with no rate and an edited row keeps whatever it had. My fix is to drop the non-empty guard. TryParse already fails on an empty or whitespace string, so the one check handles both blank and non-numeric input, and the assignment of rate / 100 can then run every time. I don't see a reason to add a separate message.

Other tests that open this dialog now need to type a rate, such as "7.5", or OK will do nothing. The stored value is a fraction, so 7.5 becomes 0.075. A test should check that a blank or non-numeric rate leaves no change, and that "7.5" and "7,5" both store 0.075.